The shield-button helper in the security code passes a bare hex number to SendMessage, and its doc comment has to explain what the number means. The code should say what message it sends, matching the cleanup of other magic numbers in the Win32 wrappers, so readers don't decode literals.

Right now AddShield sets FlatStyle.System and then sends 0x160C through User32.SendMessage with a zero wParam and an lParam of -1. The summary comment exists mostly to say that 0x160C is BCM_SETSHIELD. That's fragile documentation. The HttpApi calls elsewhere are also moving from raw 0, 5 and 183 to named result values. So I'll reference User32.BCM_SETSHIELD directly, cast to uint as before, and reword the comment to explain why the style and the nonzero lParam matter rather than what the hex means. If User32 doesn't already expose that constant, it has to be added there with the same value. A test should confirm the constant still equals 0x160C so the message sent doesn't change.

While in this file, the elevated-start helper assigns Process.Start to a local only to return it. Returning the call directly behaves the same, and the Win32Exception catch is untouched.